The network event-args classes carry their arity in the name: GenericEventArgs1, GenericEventArgs2 and GenericEventArgs3. That suffix is noise at every event declaration and handler signature. Callers should write the same generic name and let the number of type arguments choose the variant. This keeps signatures shorter and more uniform.

In this file, LoggingSuccess is declared as an EventHandler of GenericEventArgs1<string>. It is raised after a null check with a new GenericEventArgs1<string> built from deviceId. The other relays and dispatcher handlers follow the same pattern with the numbered classes. C# lets generic classes share one name and be told apart by type-parameter count. So I am defining a single family, GenericEventArgs<T> through GenericEventArgs<T1, T2, T3, T4>, in the same namespace, and dropping the numbered names rather than keeping them as aliases. Keeping both would leave two spellings for one thing.

Here that means changing the event type and the constructor call. The single-value class keeps a constructor that takes the data, so the construction still compiles. Every subscriber to LoggingSuccess must switch types in the same pass, or it stops compiling. A build that finds no remaining numbered names is the main check. A small test could confirm that subscribers still receive deviceId through data_.